The console driver for the start command has a type command that only appends to a text field. A scripted session cannot replace what a field already holds, such as a prefilled name or an earlier entry, the way a player would by deleting with the keyboard first. We want a console command that empties the field and then optionally types new text, including the "\n" commit. It should be listed in the header comment and in the help message.

Today the command switch in Program sends "type <path> <text>" to host.Type with the path and the third word, after turning a literal "\n" into a newline. GameHost.Type resolves the path to a UITextField, simulates a press on it, and calls TypeText. Nothing ever clears the field, so every typed string lands after whatever text is already there. A script that needs to change a filled-in field has no way to do it.

I want a separate "clear" command rather than a flag on "type". The words are split on spaces, so a flag would collide with the text argument. "clear <path> [<text>]" reads the same way "type" does. Both can share one case: "clear" falls through into the "type" handler, and words[0] == "clear" is passed as a new bool parameter on Type. The parameter defaults to false so existing callers keep working. Inside Type, the clear happens after SimulatePress and before TypeText, which is the order a player would follow: focus the field, delete its contents, then type. When no text is given, the existing default of "" applies, so "clear <path>" just empties the field. Setting field.Text to "" directly is simpler than sending backspaces one at a time. I should still check whether UITextField raises change events the same way for that assignment, since a listener might react to edits differently.

I also need to update the header comment and the default help string so users can find the command. A test should cover two cases. First, "clear" on a prefilled field followed by text leaves exactly that text. Second, "clear" with no text leaves an empty field, while "type" still appends.